Extending a line to meet nearby geometry sometimes goes wrong. After the search passes an arc, crossings with later entities are missed. When the line finds no crossing at all, it can still beat the arc and produce a polyline that ends at the origin. The line should reach the nearest real crossing.

In the loop over the entity pairs k1[i] and k2[i], the probe end xu21/yu21 is shortened when the entity is an arc. It becomes the distance from the line end to the arc's farthest vertex. Nothing sets it back, so every entity tested after that arc gets the shortened probe, and crossings farther out are lost. I will rebuild the probe at the top of each iteration as xu12 plus dw along angLin. Each entity then starts from the full-length probe, and the arc cut only affects that arc. Rebuilding it per iteration is simpler than saving and restoring it around the arc branch.

The final choice prefers the line when du2 < dt0. If the line found no crossing, xu22/yu22 probably stay at 0,0. du2 may still be smaller than the arc distance, which gives a two-point polyline to the origin. I will also require that xu22 or yu22 is nonzero. I still need to check that xu22/yu22 really start at zero before the search and that du2 is computed from them. Tests should cover an arc followed by a farther line that must still be hit, and a line with no crossing next to an arc that must pick the arc.